When the mail sync fails and the post list comes back null, the mail menu throws a null reference while writing its update and delete count log lines. This happens before the existing null check can handle the failure. The failure path should log and continue without crashing.

In the MailMenu sync callback, the two debug log calls for updateCnt and deleteCnt format postList.Count whenever the counts are non-negative. Only afterwards does the code check whether postList is null. So on a response where postList is null but a count is zero or positive, dereferencing Count throws before the dedicated null branch can run. The log lines themselves are the problem, not the later handling.

I could move the null check above the logging. That would change the order of side effects, though, and might skip logs that are useful on failure. The smaller fix is to guard each Count access inline and report 0 when postList is null, which keeps the existing flow and the later null branch as they are. A test should feed a null postList with a non-negative updateCnt and deleteCnt. It should confirm that no exception occurs and that the null branch still executes.